Several UI scripts, including the hero gold-training panel mediator and the rune bag and slot items, import the ALDAREX namespace wholesale and then refer to GameDataMgr and FaceCenter by their short names. With the other namespaces these files import, those short names are probably ambiguous or at risk of binding to the wrong type. Every such reference should point to the ALDAREX types without doubt, and the files should build cleanly. Nothing the player sees should change: the same counts should show, the same flags should be set, and the same panels should open and close.

HeroGoldPeiyangFaceMdt imports UI, UnityEngine, Ixlarel.Asset, ZMG and ALDAREX. It reads GameDataMgr.heroData for goldtimes, goldheroID and isgoldpeiyang, and calls FaceCenter.CloseHeroGoldPeiyangFace, all through the short names. Those names resolve only because the whole ALDAREX namespace is brought in next to ZMG and UI. If another imported namespace also declares a GameDataMgr or FaceCenter, the compiler cannot tell which one is meant, or a newly added type could quietly take the name. The same pattern appears in MingGeItem, RuneIconItem and ExploreLandInfoFaceMdt, and probably in other files I still need to sweep.

I could add alias directives such as "using GameDataMgr = ALDAREX.GameDataMgr" to each file. I could also keep the ALDAREX import and qualify only the names that clash. I prefer to drop the import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every use. That keeps each call site clear on its own, and no other ALDAREX type can slip into lookup and cause the next clash. Aliases would still leave a short name that another file might define differently. In ExploreLandInfoFaceMdt I also want to tidy the other imports, replacing the AnimationRunner import with a static import, bringing in ZMG, and dropping imports it no longer needs. Whether each of those imports can be dropped needs a check against what the file uses.

The main risk is a type that really comes from ALDAREX and is still used unqualified. In this mediator, MsgHero and EDebug are used bare. In ExploreLandInfoFaceMdt, PlayerData and HeroUnit are used bare. I have to confirm where each one lives before I remove the import, and the build is the final check. Behaviour must stay the same. The surplus label still shows goldtimes, and the extra label still shows goldtimes times 50u. Closing the panel still sets isgoldpeiyang to true. Ticking the box still stores the opposite of the checkbox state. Starting still sends goldheroID and goldtimes to ReqHeroPeiyangYuanbao before the panel closes.

A test should first check that the project compiles with no ambiguous-reference errors. Then it should open the gold-training panel with known goldtimes and confirm both labels. It should close the panel and check that isgoldpeiyang is true, and start training and check that the request carries the expected hero ID and count. For the rune items, clicking a bag rune and clicking an unlocked equip slot should still open the info face with the same arguments.